The input script can press, scroll and send keys, but it has no way to enter text into a field. Tests that rename a save slot have to fetch the InputField and fire its end-edit event by hand, skipping whatever stands in front of the field or whether it is usable. Scripts should be able to type into a field at a point, the way a player would through the touch keyboard.

Today the command switch in InputScript handles "press", "scroll", "key", "pause" and more, but nothing for text. The renaming test reaches past the UI, calling onEndEdit on the component it looks up by name, so a field that is hidden, disabled or covered would still take the name. I want a "type" command that takes a point, using the same Point parser "press" uses so "@SaveSlot1/Name" works, and joins the rest of the words as the text. Joining with spaces keeps names with several words intact.

The Type method raycasts through EventSystem.current at that point and takes the InputField on the top hit or its parents. It sets text and invokes onEndEdit only when the field is active and enabled and interactable. If nothing is hit, or the field can't be used, it does nothing. Either way it waits a frame, like the other commands. The MenuTests renaming test switches to play "type @SaveSlot1/Name …" and still checks the shown name after a restart. A test for typing into a covered or non-interactable field, expecting no rename, would be worth adding.